When stored parameter records are loaded into the spreadsheet, flagged rows above row 18 never receive their saved amount and ID in columns E and F. Those rows look empty after reload even though their data was stored. Every flagged row in the sheet should be repopulated.

The load routine walks rows 18 through RowsToProtect. For each row whose column A flag, checked with FIND_BOX against "I", equals 1, it matches the trimmed column G tag against the tagname of the records in deltas and writes the first match's amount and ID into columns E and F. Flagged rows in the band from 10 to 17 are skipped, so their values never come back. The fix is to start the loop at 10 and also update the summary comment, which names the starting row. Nothing else in the loop changes.

Before I change it, the save path and any protection logic that uses RowsToProtect probably need a look to confirm they also start at row 10. If they don't, the loaded rows and the saved rows won't line up. The flag check should keep header rows in 10 to 17 from being overwritten. A test should load records whose tags sit on flagged rows 10 to 17 and confirm E and F are filled, and that unflagged rows there stay untouched.